The transaction-activity data code is full of casts that convert values to the type they already have. Examples are casting a reader's GetDecimal result to decimal, a ToString() result to string, or an int to int before an enum cast. The four activity readers repeat this on almost every field, and the insert and exit paths do it too. The noise hides the few conversions that do matter, such as nullable wrapping and enum casts. I want these redundant casts gone so the code reads clearly. Behaviour must stay exactly the same, and the related UI files should get the same cleanup.

The four readers that fill a TransactionActivity from a SQLiteDataReader repeat a casting pattern on nearly every field. GetDateTime is wrapped in (DateTime), GetDecimal in (decimal), and GetInt32 in (int). ToString() on the Statement_Number, Srn and Hin columns is cast to (string), and so is GetString for the Note. Position_Type_ID is cast to int and then to TRANSACTION_POSITION. Each of these casts targets the type the call already returns, so none of them converts anything. They only make the lines longer and make every field look as if it needs special handling.

There are two more sites outside the readers. When no parcel number is supplied, the insert path calls getNewParcelNumber((int)transactionId) and later calls Transaction.UpdateModifiedDate((int)transactionId). I believe transactionId is already an int at that point, so I will check its declared type before dropping those casts. If it turns out to be a nullable or a wider type, the cast is doing real work and must stay. In the exit calculation, both calls to BullStoreHelper.getTotalCost are cast to (decimal). I expect that method returns decimal, and I will confirm its signature for the same reason.

I am not adding a shared mapping helper to merge the four near-identical readers, even though their duplication invites one. The readers are not quite identical. Only the first rounds Fees to 3 places with Math.Round, as its comments say, though all four take Total_Cost from the view. Merging them risks changing which reader rounds. This task is meant to preserve behaviour exactly, so I keep each reader's structure and only strip casts that change nothing.

I have to be careful about which casts stay. The (Nullable<DateTime>), (Nullable<decimal>) and (Nullable<int>) casts inside the IsDBNull ternaries remain. They give the conditional a common type with null, and removing them could break compilation on older language versions. The enum casts to TRANSACTION_ACTIVITY and TRANSACTION_POSITION stay, and only the inner (int) goes. In the exit path, (decimal)quantity / (decimal)enterActivity.Quantity stays because it prevents integer division. The casts on enterActivity.position, price, sharesMultiplier, fees, gst and otherExpenses also stay, since those fields may be nullable or of other types. Math.Round stays on Fees in the first reader only. A NULL statement number, SRN or HIN still becomes an empty string through ToString(), and a NULL note still becomes null.

The same cleanup applies to the related files. Those cover the trade plan result reset, the margin amount division, the grid CurrentRow assignment, and the watchlist data agent and bitmap construction. They also cover the tbParams indexing and savedParams sizing with the Constants values. For each one I need the compiler to accept the uncast form without choosing a different overload. The Bitmap constructor is the case to watch, because keeping the (Bitmap) cast still selects the Image overload. The data agent case only holds if RemotingAgent.DataAgent is already typed as the agent class that has UserID and PassWD.

Tests should pin down that nothing moves. Each reader should return the same field values for a row that has every nullable column NULL, and again for a row where every one is populated. Fees should be rounded to 3 places only by the first reader. The exit profit should match the documented case: a long entry of 1000 at 2.00 with 20.00 fees, exited for 300 at 2.50 with 10.00 fees, gives 740.00 − 606.00 = 134.00. An insert without a parcel number should still be assigned a new one and should still update the parent transaction's modified date.